The grid control's .NET interop exposes the methods of its default interface, such as GetLAlignment, but none of its properties. From .NET code there is no way to read or set the row and list counts, the current and edit positions, the colours, the row height, the font, the edit modes or the database connection. These are the same properties that a VB host sets on the control, so porting a form means losing them. The properties should be available with their existing names and types, and they should bind to the control's existing dispatch IDs so they reach the real control.

Right now the interface _lgxgrid and the class that implements it end their dispatch members at GetLAlignment. Every dispatch member in the class is an extern InternalCall with a DispId. After GetLAlignment, the class goes straight to the two IObjectSafety members. The comment on those members says they are reached through the interface vtable, so their order and signatures matter. The control's type library also carries a block of get/set properties. They use dispatch IDs counting down from 1745027093 to 1745027072, and no managed declaration covers them. That gap is the whole problem. The properties are simply not declared, so neither early-bound calls nor a wrapper can reach them.

I'll add all twenty-two properties to _lgxgrid first, directly after GetLAlignment, in the same descending DispId order. Then I'll mirror them in the class at the same spot, ahead of the IObjectSafety members. The interface is what fixes the vtable layout, so its order has to follow the type library. Keeping the class in the same order probably isn't required for binding, but it makes the two files easy to check against each other. I don't want to add these properties late-bound through InvokeMember or to tack them on after the IObjectSafety block. The first throws away type checking. The second risks exactly the ordering trouble the comment warns about.

Types need care. The colour properties LineColor, backcolor, forecolor, HforeColor and HbackColor become uint and carry ComAliasName("stdole.OLE_COLOR") on both sides, so tools still see them as OLE colours. UsDataBase is an ADODB.Connection and Font is a stdole.StdFont. On the interface I'll mark both accessors with MarshalAs(UnmanagedType.Interface), and In on the setters. The project therefore needs references to the ADODB and stdole interop assemblies, which I still need to confirm are there. The counts and positions (lists, rows, Nrow, Nlist, EditRow, EditList, NrowEnd, NlistEnd) and also Appearance, EditAspect and RowHeight are int. Slwok, CloseAdd, RowsMode and AutoEdit are bool. I'll keep the names exactly as they are, including the lowercase lists, rows, backcolor and forecolor. Host code already uses those names, and renaming them would only cause confusion. The meaning of Slwok is unclear to me, so I'll expose it as is without guessing.

The companion file also needs pieces that a normal interop assembly has. One is the coclass interface lgxgrid, which combines _lgxgrid with the event interface and has CoClass pointing at lgxgridClass, so that `new lgxgrid()` works. Another is an empty, ComVisible(false) __lgxgrid_Event interface, since the wrapper subscribes through ConnectionPointCookie. The last is the PrinterInfos struct used by PrinterInfoGet and PrinterInfoSet. After that, the Axlgxgrid wrapper has to forward each new property. Each forward should go through the same guard the existing methods use, so that nothing touches the control before it is created.

For edge cases: the setters take values straight through, and I'll leave range checking to the control. Writing RowHeight, or pushing rows below the current Nrow, is the control's own business, and duplicating that logic in managed code would only let the two drift apart. Font and UsDataBase can be null. The interface marshalling sends that as a null pointer, and the control either accepts it or fails on its own.

A test should pin down the wrapper's guard behaviour without needing the control registered. I'll construct an Axlgxgrid that never gets a handle and assert that three calls each throw AxHost.InvalidActiveXStateException: reading rows, setting Slwok, and calling SetData. That covers a new getter, a new setter and an existing method, which shows the new properties follow the same discipline as the old members. A round-trip through the live control would need a registered OCX, so that belongs in a separate integration check.